The scene-building code for the levels has grown its own near-identical helper for every level. The spa level and the facial-care level each carry private routines that place a sprite, add a box a tool is dragged onto, build a toolbar tool with its drag and hover wiring, or hook a tap with an argument. The guitar level does the same in its own way. Each copy differs slightly, and fixes made in one do not reach the others. I want every level built through one common set of building blocks, so tools, zones and buttons are assembled and wired the same way everywhere.

Right now the spa builder has its own SpaSprite, which creates a child at a local position, can set it inactive, and adds a SpriteRenderer. SpaZone stacks a BoxCollider2D of a given size on top of that. SpaTool creates a UI object with an Image, a UGUIDrag whose triggerPos is the tool's own transform, and the tool script. SpaHoverTool goes one step further: it maps the zone components to their Collider2D and registers the view's hover handler with the tool as its argument. The facial builder repeats the same ideas as FacialTool, FacialTap and FacialBox, and the guitar builder calls yet another Tool shape that takes only a y offset. That is three copies of one idea that have drifted apart.

I plan to put one version of each block in the shared partial of Scenes, next to the existing Touch. That means a Sprite with default zero position, a Box that works on any component, a Box that creates a named object at a position, and a generic Tool<T> that takes x and y plus an optional handler, hover method and target components. Touch gains an optional argument, so the spa buttons that pass their own transform to ShowChecklistPopup and ShowNotebookPopup can use it. I would rather widen the existing helpers than add a separate per-level layer, because the level code should read as scene description, not helper plumbing. SpaZone can stay in the spa file as a one-line composition of Sprite and Box, since only this level needs a zone that also renders.

The shared Sprite has no active flag, so every place that passed false now needs an explicit SetActive(false): Hairband, ClothOnFloor, Bag and the four InBagPart sprites. The objects end up deactivated after the renderer is added rather than before. Because this happens while the scene is being assembled, I expect no difference, but I should check it. The shared Tool builds its object through Ui<Image> rather than Obj plus AddComponent<Image>. That is probably equivalent, but it is worth confirming that the RectTransform and parenting come out the same. Tool also sets tool_default_Image to the image, which the spa version never did, so spa tools gain that field.

The tissue tool overrides dragTarget and triggerPos to its sheet after creation. That still works because Tool's triggerPos assignment runs first. The foam and shower tools are FoamTool and FoamCleanTool, so the CollisionTriggerTool branch is skipped and they just get the image, the drag and the script, as before.

Several other places need to follow. The guitar call sites have to pass x explicitly, and the facial builder moves to Box and Tool. FacialTool never set triggerPos, so facial tools will now get one, and that behaviour change needs a look. Touch's existing no-argument callers will now pass a null argument into AddPersistentCall, so I need to verify that overload treats null the way the old argument-less call did.

A test should build the spa level and check the results. Hairband, ClothOnFloor, Bag and each InBagPart should start inactive. Each hover tool's colliders should match its zones, and its persistent hover call should target the view method with the tool as argument. Tissue's triggerPos should be the sheet, while the other tools point triggerPos at themselves. The progress and notebook buttons should call their popups with their own transforms. The same structural check on the facial and guitar levels would catch any drift from the merge.